The main game class no longer compiles against the shared support code the rest of the project now uses. It still imports JLib namespaces, tests touch phases by their old short names, and calls the sound player and message emitter with outdated argument lists. Separately, the tutorial-complete callback is hooked up again on every new game, so after a few restarts finishing the tutorial probably runs the completion logic several times. I want the game building again, with tile and global touch handling behaving as before, and tutorial completion handled exactly once.

Right now the class opens with eleven JLib imports: the root namespace plus Graphics, Input, Math, Managers, Particles, Math.Objects, Utilities, Graphics.SceneGraph, Audio and Support. The touch handlers compare `args.touch_type` against `TouchEventType.DOWN`, `OVER`, `UP` and `OUT`. The tile-selection sound is played through a three-argument `SoundManager.Play_Sound`, and the bomb event message goes through a two-argument `message_emitter.Emit_String`. The other files moving in step drop their JLib imports too and switch to names like `TOUCH_DOWN`, `TOUCH_MOVE`, `TOUCH_MOVE_OVER` and `TOUCH_MOVE_OUT`. That tells me the support types are now probably reachable from the `Surge` namespace or from the Sce imports that remain, and that the old names no longer exist. Keeping this file on the old names would just leave it as the one file that fails to build.

The touch renames are mechanical, but I want each one to mean the same thing. Tile touches treat `TOUCH_DOWN` and `TOUCH_MOVE_OVER` as selection, so sliding a finger onto a tile still selects it. `TOUCH_UP` ends the selection for that touch id. `TOUCH_MOVE_OUT` keeps the existing line-start and stray-finger logic. The global handler only cares about `TOUCH_DOWN` and `TOUCH_UP`. The vent code in another file maps its old `Down`/`TrackEnter` and `Up`/`TrackLeave` pairs the same way, which supports reading OVER as MOVE_OVER and OUT as MOVE_OUT. Inside the `TOUCH_UP` branch there is a redundant nested check of the same touch type. I am renaming it rather than restructuring it, so the control flow stays identical.

For the sound call, the current `Play_Sound` needs more arguments. I am passing `0` and `false` after volume and pitch. My reading is that these are the neutral values, probably no delay or pan and no looping, so a chain tile still plays once at 0.7 volume for the first tile and full volume after. I should check the signature to confirm what those two parameters are. `Emit_String` likewise takes a third boolean now. I am passing `true` for the bomb message, but what that flag controls still needs a look, since it could change how the "#EVENT_BOMB#" string is shown. The existing `string_timing_out` guard around it stays.

The tutorial wiring is a real behaviour problem rather than an API rename. `tutorial` is constructed and `Init`'d once. Inside the `DO_TUTORIAL` branch of the new-game path, though, `complete_handler += Handle_Tutorial_Complete` runs every time a game starts. Each restart adds another subscription, so completion fires the handler once per game played so far. I could guard it with a flag, or unsubscribe before resubscribing. The simpler fix is to subscribe once right after `tutorial.Init`, next to where `block_tut` gets its handler. That still sets `scorer.tutorial` and `hud.tutorial` conditionally in new-game. The edge case is that the handler is now attached even when `DO_TUTORIAL` is false. That only matters if the tutorial manager raises completion without the tutorial running, which I should check in `SurgeTutorialManager`.

Beyond this file, every remaining user of the old touch names, the `QuadAlign` constants and the renamed menu ids has to move together. The other files show some of that, and a project-wide search for the old enum members should catch any stragglers.

For tests, I would start two or three games in a row with the tutorial on and confirm `Handle_Tutorial_Complete` runs exactly once per completion. I would also drag across tiles to confirm that move-over selects, move-out starts a line, and release ends the selection. Finally, the first chain tile should still sound quieter than the rest, and the bomb message should still appear.